Comparing two stream formats with the same width and height throws DivideByZeroException when either frame rate has a zero denominator. This happens in both the less-than and greater-than comparisons. Such formats should compare without throwing, and be ordered the same way the frame rate comparison operators already order them, so sorting and selecting formats keeps working.

When frame sizes match, the less-than and greater-than operators fall through to comparing integer quotients, m_uiNumerator divided by m_uiDenominator, as uints. The comment already admits that a zero denominator makes that division throw. Any format list carrying a malformed or unset rate can therefore blow up mid-comparison. I won't redefine ordering for the normal case: 30000/1001 must still truncate to 29 and tie with other rates that truncate to 29. I only guard the zero-denominator case. When either denominator is zero, I defer to the frame rate type's own < and > operators rather than invent a new rule like treating it as zero or infinity. That keeps one authority for odd rates, though I still need to check that those operators handle a zero denominator without dividing.

Tests should cover these cases in both directions. One side has a zero denominator, both sides have one, and the expected results match the frame rate operators. A normal pair that truncates to the same integer should still give false for both < and >.